The helper names in the file-handling code hide what the helpers actually do. Anyone who calls `XmlDocumentEX.GetXMLEncoding` gets back a parsed `XmlDocument`, not an encoding. `GetStringEncoding` returns the decoded text of a byte array. Several local variables are also named after something other than what they hold, for example `testFileName` for a base file name. Please rename these so the names describe the results and the data. Calling code should read honestly and new contributors should not be misled. Behaviour must stay exactly the same.

In this file the project loader, the project save path and another XML loader all call `XmlDocumentEX.GetXMLEncoding(bytes)`. The two loaders then treat the result as a document and check `xmlDoc == null || xmlDoc.HasChildNodes == false`, while the save path passes it straight to `ProjectFileSave`. The note-reading code appends `XmlDocumentEX.GetStringEncoding(data)` to `_projNote`, so that helper is really used to read text out of raw bytes. The names say "get encoding", but the callers use a document or a string. The two save-dialog methods store `Path.GetFileNameWithoutExtension(fileName)` in `testFileName` and pass it to `FileBrowser.Instance.SaveFile`. That value is not a test name. It is just the base name.

I plan to rename the helpers to `LoadXmlDocument` and `ReadText` and make it a pure rename. Changing their signatures or how they handle errors would turn a naming cleanup into a behaviour change. The callers rely on a null return and on the surrounding try/catch, so that stays untouched. The same goes for the null and empty-children checks after each load. I will rename `testFileName` to `baseFileName` in both dialog methods. Their extension handling, which strips the dot, stays as it is.

The helper definitions live elsewhere, so every call site across the project has to move with them. Other loaders in the same namespace use the XML helper too. So do the implant-list parser, whose loop variables also deserve names like `xmlCompany` and `xmlBrand`, and the `.proj`/`.troj` save path. The SMD parsing helper named like a boolean, `IsSMDPackBodyParsing`, should become `ParseSMDPackBody`, and the `readResult` reader can become `reader`. I still need to search the whole project, including any reflection or string-based references, for leftovers. A successful build is the main check. Beyond that, existing load and save round-trips for project files, and reading a note file into `_projNote`, should give the same results as before.